The form's cancel flag is named SuppressPrompts, but that is not what it does. It records that the user confirmed stopping the migration, or that a run failed. The export and import workers read it to leave their folder and entry loops, to skip the remaining PST import, and to choose the stopped message over the finished one. Anyone reading the code expects it to silence dialogs, yet a message box is still shown either way. The flag should carry a name that says "the run should stop", and the comments that mention it should match, so that the cancellation logic is easy to follow.

Today a single bool field, SuppressPrompts, is set in two ways. The cancel prompt assigns it true on a Yes answer and false on a No, while the extract thread is suspended and then resumed. The catch blocks also set it true after reporting an exception. Its readers all treat it as a stop signal. Folder loops test it in their conditions or break on it. Per-entry loops break on it. The PST path uses it to skip the import while still creating and disposing the store. The completion code uses it to pick the finished message or the stopped one. Nothing uses it to hide a prompt, and the comments even say a box appears either way. The name is misleading.

I want a pure rename to StopRequested, with no change in behaviour. I could instead add a separate flag or wrap it in a method, but that would split one piece of state, and the Yes/No assignment plus the error paths already give it clear semantics. The field is private to the partial class NotesMigrationForm, and that class spans many files. So every reader and writer has to move together, along with each comment that names it: the cancel handler, the export workers with their folder and entry loops and catch blocks, the PST import, and the completion handlers. I should search the whole project for any leftover reference, including any outside the files I'm editing.

A rename can't alter logic, but I'll check that every negation survives. Some sites test !flag and others test flag directly, for example the completion block that shows the exclamation box when the flag is set. A test should confirm that answering Yes stops the loops and yields the stopped message, that No lets the run finish, and that an import exception ends as stopped.